The shared helper that resolves door-frame, door-leaf and jamb assemblies has an unclear name, `SharedNortetro`, and so do its sibling generator classes. The code that calls them is hard to read and search. The helper should be renamed to `SharedGenerator`, and every caller should use the new name so the code builds consistently.

In the editor view model, when an entrance's `DoorFrame.FrameType` is `Subframe`, the code creates a `SharedNortetro` and asks it for the left and right door jamb assemblies for the elevation. Afterwards both results are cast to profiled assemblies. The odd "Nortetro" name is used for a whole family of classes: shared, horizontal and adjustment. The generators live in the `FendeVio.Core.Metadata.Generators` namespace, so "Generator" is the natural name. I am renaming the type, its sibling classes and every local or field that echoes it. Adding an alias would keep the unclear name alive, so I am not doing that.

Here only the local variable and the type name change. The call arguments, the `AssemblyType` values and the casts stay exactly the same, so behaviour does not change. That includes the existing `InvalidCastException` risk when a jamb is not profiled. Other callers have to move too: the Set-frame path, the entrance geometry builder, the leaf region code and the horizontal generator. Remaining references probably still need a search. The existing subframe width tests should pass unchanged.